In the ACA edition, choosing to add or edit a payer or recipient from the Manage Payers and Recipients window opens the dialog with generic Filer/Recipient wording and the standard country list. ACA users should see Company/Employee wording and the ACA country list there.

ShowFiler takes whatever entityType the caller passes, either Filer.EntityTypeEnum.Filer or the recipient value, and hands it straight to the Filer dialog. The dialog already has ACA variants, FACAFiler and FACARecipient, which carry the Company/Employee labels and the ACA country list. This window never picks them, even when _currMdiHostVm.SoftwareVersion is ApplicationPermissionEnum.ACA. I'm mapping in ShowFiler rather than at each button handler because every open path goes through it, so one check covers new and edit for both payers and recipients. Anything that isn't Filer is treated as a recipient. That holds as long as only those two values reach this method, which I should confirm at the callers.

The test should switch the shared view model to the ACA edition, click btnNewPayer, and check that a dialog titled "New Company" appears. It should restore the edition in a Finally block so the setting doesn't leak into other tests.